The headless player only handles the main menu scene. When the game asks to load the Cyrevio or Rivals in-game scene, nothing is set up and nothing is reported, so a run that gets past the menu goes silent and gives no sign of what happened. The player should load those two in-game scenes with their game components. It should print a line whenever a known scene loads. At startup it should report the available languages, whether the screen state machine exists, and the serializer format. The first time a menu state appears, it should say how many GameHub menu states are registered. That makes a run's console output useful for checking the game's wiring.

Right now `LoadScene` compares the requested name only against `GameRoot.GetMainMenuScene()` and loads `MainMenuScripts` on a match. Any other name falls through with no effect and no output. The in-game scenes are named after the universe game states plus a scene suffix, so I can recognise them by comparing against `GameRoot.UniverseGameState.CyrevioIngame` and `RivalsIngame` joined with `GameRoot.GetSceneSuffix()`. Each gets its own script array holding its game component, `CyrevioGameComponent` or `RivalsGameComponent`, alongside the existing `MainMenuScripts`, and goes through the same `Load` helper.

I want a "scene loaded" line for every scene the player actually sets up, and silence for the rest. So unknown names return early, and the print sits once after the if/else chain rather than being repeated in each branch. This keeps unknown scenes quiet as they are today.

In the main loop I print the diagnostics once, after `FirstScene.Build()`. The language list comes from `Languages.Enumerate()`, with each item cast to get its `Name`. The state machine's presence and `Serializer.CurrentFormat` go on a second line. The per-frame check gets flipped into an early `continue` so I can add a one-time report before the first menu state is shown. That report counts the names in `GameHubMenuStates` for which `ScreenStateMachine.GetState` returns non-null. It runs only when `shown` is null and a non-empty state has just been seen, and that requires `ScreenStateMachine` to be non-null, so the dereference is safe. `GetState` probably returns null for states that are not registered, but I should confirm that. A test should check that each in-game scene name loads the right component, that unrelated names print nothing, and that the registered-states line appears exactly once, before the first menu state line.